In the schedule repository, the Get method takes a ScheduleId but names the parameter "schedule". That name suggests a Schedule object and does not match how the type is used elsewhere. Rename the parameter so that the lookup reads clearly and argument errors report an accurate name.

Right now Get(ScheduleId schedule) checks for null and throws ArgumentNullException(nameof(schedule)). It then builds the SELECT filter from schedule.Value and returns ReadSchedules(reader).SingleOrDefault(). The method next to it calls OnRemove(schedule) with a real Schedule, so the same name stands for two different things within a few lines. It is easy to misread which one is meant. I will rename the parameter to scheduleId in all three places: the signature, the null check, and the interpolated filter. Because the exception uses nameof, its ParamName becomes "scheduleId" with no extra work. A manual string would have drifted. Behaviour otherwise stays the same: one row per parameter from the join, grouping by id, and null for a missing id.

C# callers that pass the argument by name would break. That probably includes the interface declaration and other implementations, which likely got the same rename, so I still need to check those and any named-argument call sites. A test should confirm that passing null throws ArgumentNullException with ParamName "scheduleId".